The SQL Server provider maps several integer types to TinyInt, which only holds 0–255. Int16 values such as 300 and unsigned 16- and 32-bit values overflow or get rejected as a result. Separately, reading a value into a nullable property such as int? fails. Parameters should use SQL types wide enough for their values, and conversions into nullable property types should work.

The DataType-to-SqlDbType switch currently sends Int16, UnsignedInt16 and UnsignedInt32 to SqlDbType.TinyInt. That is too narrow for these types, since TinyInt is a single unsigned byte. I want each of these on the smallest signed SQL type that holds its full range. Int16 becomes SmallInt. UnsignedInt16 goes past SmallInt's positive range, so it needs Int. UnsignedInt32 goes past Int's range, so it needs BigInt. I'm leaving Int4 and Int8 on TinyInt. I haven't checked here whether Int8 is meant to be signed; that needs a separate look.

The conversion helper calls Convert.ChangeType(value, type), and ChangeType throws when the target is Nullable<T>. DBNull is already handled by returning null. So I only need to convert to Nullable.GetUnderlyingType(type) when there is one and fall back to type otherwise; boxing the result then fits the nullable target. A test should check that CreateParameter with DataType.Int16 and 300 yields a SqlParameter typed SmallInt. It should also check that ConvertValue<int?> turns a long 5 into 5.